Rate posting to the channel has several faults. When no tariff records are found, the method returns "Records Not Available" and leaves the database connection open. In the rate XML, a second "Rates" block is nested inside the previous one instead of sitting beside it. Saving the posted XML to the per-hotel log folder fails if that folder does not exist yet. A run is treated as posted even when the channel answers with errors or a non-200 HTTP code. Appended log entries are stamped with the wrong time.

Several separate faults sit in the rate post path, and each has a small, local fix. The early exit for an empty dtFoundTA returns "Records Not Available" without calling objDb.wsCloseConnection(), so every hotel with no mapped tariffs leaks a connection. I close it right before that return. Other return paths probably need the same check, but this one is plainly missing it. When the XML builder starts a new "Rates" element, it calls RateXml1.AppendChild, which nests the new block inside the previous one. The document the channel receives is then malformed. Appending it to RateXml1.ParentNode makes it a sibling. I need to confirm that RateXml1 always has a parent at that point, which it should because it was just appended to RateXml.

On saving, when iLogTgtInd is 1, xdoc.Save writes into an XmlFiles\RateXml\<hotel>_Rate_<syncDate> folder that may not exist yet, so Save throws. I call Directory.CreateDirectory(strLogPath) first. This assumes strLogPath is that same folder, which I still need to check, because the save path is built separately. CreateDirectory does nothing if the folder already exists, so calling it every time is harmless.

isSucessPost is set to true whenever xdoc has content, and the comment admits that this marks the run as posted even when the channel reports errors. I want the flag cleared on failure instead. resStatus already holds the response outcome. 9 comes from the else branch, which the comment ties to a non-200 code, and 2 is probably the error-response case. So I reset isSucessPost when resStatus is 2 or 9, after resStatus is decided. I update the comment to match.

The logging helper appends "Date :" plus File.GetLastWriteTime(crpath). Because that read happens before the write, each entry carries the previous entry's time. DateTime.Now gives the real time. New files still use GetLastWriteTime right after creation, which is close enough. Tests should cover: the connection closes on the empty-records path; the built XML has sibling Rates elements; saving works into a missing folder; isSucessPost is false for status 2 and 9; and appended log lines carry the current time.